Several places in the game's control script, and in the score script, create objects from prefabs and then cast the result with "as GameObject". With the current Unity API that cast is redundant, so the editor and code analysis flag these lines and the extra noise makes the code harder to read. I want the redundant casts gone wherever the spawned object goes straight into a GameObject variable or array slot. The game must behave exactly as it does today: title sequence, game over, level selector and bat life icons.

Right now GameControl spawns several objects and casts each result to GameObject. TokenCapsules is spawned during the title animation once titleAnimTimer drops below 35, and again on game over. ScoreAsset is spawned and then searched for its Score component. BrixTitleAsset is spawned when BrixTitleObj is null, and LevelSelectorAsset when LevelSelectorObj is null. The Score script does the same for BatIconAsset when it fills BatIcon slots. The casts came from the era when Instantiate only returned Object. Unity now has a generic overload that returns the same type as the original passed in. If these prefab fields are declared as GameObject, which they probably are, the compiler already picks that overload and the cast does nothing except raise a warning.

The fix is to drop the "as GameObject" suffix and keep the arguments exactly as they are: same prefab, same position vectors and the same Quaternion.identity or Quaternion.Euler rotations. I also considered switching to explicit casts or adding generic type arguments. Both still add noise. Relying on type inference is the cleanest option, and it matches how the rest of the code already assigns the results to typed GameObject variables.

The edge case to check is each field's declared type. If TokenCapsules, ScoreAsset, BrixTitleAsset, LevelSelectorAsset or BatIconAsset were declared as plain Object, removing the cast would stop the assignment from compiling. So I need to check those declarations before relying on this. There is also a small difference in meaning. With "as", a type mismatch would quietly produce null, while the generic overload always returns the prefab's own type. For GameObject prefabs that difference never shows up. The GetComponentInChildren call on the spawned score object and the null checks around BrixTitleObj, LevelSelectorObj and BatIcon are left as they are.

No new test logic is needed. The checks are that both scripts compile with no new errors and that the redundant-cast warnings are gone. Then play through once: the title sequence should show the capsules and the score, game over should respawn the capsules, the title and level selector should appear, and the bat icons should match batLives.